In the MenuPlatfromEffect behaviour, the handler that begins the platform movement is named StartMov. Its XML summary calls it "Starts the move", so the name reads as a typo. Give it a correctly spelled name, with no change in behaviour, so the code is easier to read and search.

MenuPlatfromEffect subscribes a private handler to GameEventManager.GameStart in OnEnable and unsubscribes it in OnDisable, next to the Stop handler for RunNow. When the game starts, that handler records transform.localPosition as initialPos. Its summary says "Starts the move", but the method is spelled StartMov, which looks like a truncated word. I'm renaming it to StartMove. It is a private method used only as a delegate, so nothing outside the class can call it by name. The only places to update are the declaration and the two event lines. The subscribe and unsubscribe must both use the new name so they refer to the same method; otherwise the handler would stay attached after the component is disabled.

Because the method is private and not a Unity message, the engine never looks it up by its string name, so the rename cannot break engine calls. The class name's own misspelling is probably tied to the script's asset and serialized references, so I am not touching it here. No test is really needed. A quick check should confirm that enabling and disabling the component still adds and removes the GameStart handler exactly once.